If the player object is gone during a stage, for example destroyed while the boss is still alive, the game controller errors every frame instead of carrying on. When the boss is then defeated, the stage should still reach the result screen without any errors being logged.

In SceneController's stage update, the code calls players[0].GetComponent<Player>() in two places without checking players.Length. One is the check that sends the game to CONTINUE when the player is no longer enabled. The other is the boss-defeat check, which reads GetInvincibleState before calling EnableInvincibleForever. With no player object, indexing players[0] throws, probably every frame. The pause branch already guards with players.Length > 0. I'll use the same guard in the other two places. That way a missing player is neither treated as a death nor allowed to crash the boss-defeat path. The only effect is that making the player invincible is skipped.

Some questions still need a look. Does the transition to RESULT depend on the player being made invincible, or only on the boss being gone? My test is meant to answer that. The test starts a new game, runs 60 frames, and destroys the player. It then sets the boss's hp to 1 and fires a player bullet at it. It runs until the scene is RESULT, and it captures Console.Error to assert that nothing was written there.